When the player picks the paid skip on the continue offer and the purchase never starts, the template stays busy and the continue screen stops responding. It should recover at once. Subclassed games also need to be able to show the streak tips themselves.

HandleContinueGameSkipIap sets Busy to true and then calls IapManager.PurchaseContinueSkipAndConfirm. Only the success and failure callbacks clear Busy again. If the purchase is refused before it begins, probably neither callback runs, and Busy stays true for good. I will check the bool that PurchaseContinueSkipAndConfirm returns and clear Busy when it is false. I still need to confirm that false reliably means no callback will come. I prefer this to moving Busy = true inside the callbacks, because the flag has to guard the screen while the purchase is pending. A test should make the purchase call return false and assert that Busy is false afterwards. It should also check that the success path still closes the continue screen.

ShowStreakTips is private. A derived game manager, such as the new arcade one, probably wants to trigger the tips itself. I will make it protected rather than public, so it stays out of the outside API.